The scan animation script is hard to follow because its local variables are named as if they hold a speed, when they really hold the shader's current or starting sweep angle. Anyone tuning or debugging the sweep mixes up the speed setting with the angle it drives. The names should say what each value actually is, and the sweep behaviour must stay exactly as it is now.

In Start, the script reads the material's _DeltaAngle and writes it into _MaxAngle, but it stores that value in a local called firstScanSpeed. In Update, it reads _MaxAngle into currentScanspeed. It then grows the value by scanSpeed until it reaches 180, flips flag, and shrinks it back until it drops to or below _DeltaAngle. Both locals are angles, while scanSpeed is the real per-frame step. So names like currentScanspeed + scanSpeed read as speed plus speed, which hides what the code is doing. I rename them to startAngle and currentAngle so the name matches what each value holds.

This is purely a rename. The comparisons against 180 and _DeltaAngle stay as they are, as do the direction of the flag toggles and the step of scanSpeed. I deliberately leave the logic alone, including how the bounds are checked, so behaviour can't shift. The names are local to their methods, so nothing else in this file or in other scripts refers to them. The serialized fields and shader property names stay unchanged, which keeps existing scenes and materials working. A check only needs to confirm the sweep still goes up to 180 and back down to the _DeltaAngle floor, the same as before.